The flashing selection highlights in the colour editor are changed directly from background threads. These include the border of the chosen RGB button, the chosen remap colour button, the selected C64 colour button, and the background and border colour buttons. WinForms controls should only be touched on the UI thread. Doing it from worker threads risks cross-thread exceptions and erratic painting. Sometimes a button also keeps a flashed border after its selection is cleared, when it should return to black. The flashing should look the same as today, but every change should happen on the UI thread, and a deselected button should end up black.

The per-button flashing loop now calls flashButtonBorder on the worker thread in a tight loop with no sleep. The C64 colour loop steps buttonFlash by 40 and sleeps 100 ms. Between sleeps it calls flashButton and flashButtonBorder directly on selectedC64ColourButton, buttonBackgroundColour and buttonBorder. Both loops set control properties off the UI thread. The per-button loop can also run one more step after the selection code has reset the border, which leaves a stale colour.

I'll marshal each step with Invoke. In the button loop I use b.Invoke. Inside the invoked delegate I check that b is still selectedButton or selectRemapColourButton before flashing. A step queued after the flash was stopped then does nothing and leaves the border as the stop set it. I'll also add a 100 ms sleep to that loop so it doesn't flood the message queue. In the C64 loop I wrap the three selection checks in one Invoke on the form. I guard it with IsHandleCreated, because Invoke needs a handle and the thread may start before the form is shown. I keep the null checks inside the delegate so they read current state on the UI thread. I'm choosing Invoke over BeginInvoke so steps don't pile up when the UI thread is busy. The cost is that Invoke blocks, so the threads must stop before the handle is destroyed. Dispose therefore needs to stop the select and remap threads and abort c64ColorButtonThread before the components go. Otherwise a worker could block on, or throw from, Invoke against a dead handle.

A test should select an RGB button and a remap button, then sleep without pumping messages and check that nothing has changed. That proves the changes go through the UI thread. Next it should pump with Application.DoEvents until all the watched colours change. Finally it should deselect both, pump for a while, and assert that both borders are Color.Black.